When an event arrives whose CodigoEnlace has no matching terminal in fcv.TerminaisTR, or has no terminal one code below it, the handler throws a null reference while updating the link state. Such messages should be ignored quietly, with fcv left as it was, so one bad event cannot break processing.

Right now the handler looks up two terminals in fcv.TerminaisTR: one whose Codigo equals evt.CodigoEnlace - 1 and one whose Codigo equals evt.CodigoEnlace. It uses FirstOrDefault for both, so either can come back null. It then goes straight on to read terminalMenor.Codigo and terminalMaior.Codigo. The comment there even admits these assignments throw if a lookup misses. A link code at the start of the list, or one outside it, therefore ends in an exception instead of being handled.

I'll check both results before any state changes and return early if either is null. That way CodigoEnlaceVigente, CodigoProximoTerminal and EnlaceAtual are never left half-updated. I'm choosing not to throw a clearer exception because the wanted behaviour is to drop the message. I'll update the comment to say so. Tests should cover three cases: only the lower terminal is missing, only the upper one is missing, and both exist. In the first two, fcv must be left unchanged; in the last, the fields must still be assigned.